OraColumnInlineConstraint no longer fits the rest of the Oracle AST node family. Its location-carrying constructors and its factory's error-node override take a nullable LocationInfo by reference. The base node and the generic Factory, as the other node classes use them, take a plain LocationInfo. As a result the class probably fails to build, or its override no longer overrides anything. Its uniqueKey constant also carries a code-coverage attribute that has no use on a constant. The class should build and behave like its siblings again.

Today the internal, protected and error-flag constructors of OraColumnInlineConstraint each take a nullable LocationInfo by reference and pass it on to this(ref locationInfo, …) or base(ref locationInfo, …). NodeFactory.CreateErrorNode takes the same nullable type. The node classes being written alongside, such as OraCreateClusterGrant, OraCreateAttributeDimensionGrant and OraOnPrebuiltTableClause, all use a plain LocationInfo by ref, both in their constructors and when calling base. So the base class and Factory<,> probably expect the non-nullable form. A ref parameter needs an exact type match: a nullable argument cannot bind to a non-nullable ref parameter, and an override whose parameter type differs does not override.

I'll align the three constructors and CreateErrorNode with the sibling pattern rather than convert or unwrap values at the call sites. The signatures only need to agree, and the nullable wrapper adds nothing when every caller in the family hands over a real location. The ref semantics stay unchanged. Other callers in this class, such as the error-node path that calls new OraColumnInlineConstraint(ref location), probably need a check that they pass the same non-nullable type. Any parser or emitter code that builds this node with a nullable location will need the same adjustment.

Separately, I'll drop [ExcludeFromCodeCoverage] from the uniqueKey const. A constant emits no code to measure, and the attribute may not even be allowed on fields on our target framework. The key's value must not change, because stored trees depend on it. A test should build the node, with and without a location and as an error node through Factory, and round-trip it through serialization so that uniqueKey still resolves.